The native-object wrappers (CBProjectResourceTypeCollection and its sibling collections, filters and totals) cannot be built around an existing native pointer, and there is no way to say whether the wrapper owns that object. Callers need to wrap pointers they are handed. Disposing should free the native object at most once, and only when the wrapper owns it.

Right now CBProjectResourceTypeCollection exposes a settable NativePtr and an ownership flag, __ownsNativeInstance. Dispose() calls Dispose(disposing: true) and then GC.SuppressFinalize. But no constructor sets the pointer and the flag together, and the class has no single place that decides whether to free the object. I am adding a constructor that takes the pointer and an ownership flag. A one-argument overload defaults to not owning, because pointers handed out by native code are most likely borrowed, and freeing one would be wrong.

Release goes into one private helper. It does nothing unless the wrapper owns the object and NativePtr is non-null. It clears NativePtr before calling Module1.delete with sizeof of the native type, so a repeat call frees nothing. I still need to check that Dispose(bool) and the finalizer route through this helper. The same shape has to go into every sibling wrapper. Tests should show that an owned wrapper is freed once, even after Dispose runs twice. They should also show that a non-owned wrapper is never freed and keeps its pointer.